The VIP plus-price plan service class has grown into one long file. Its domain-specific logic (detail lookup, item filters, update, delete, approve) is mixed in with routine overrides: the validator hookup, the import column mapping, footer totals, new-sheet creation, export naming and column layout, and the return-DTO fill-ins for create, approve and stop. That makes the interesting parts hard to find and review. The same is true of the KB and PF sheet services. I want the class split into separate parts so the core logic reads on its own. Every behaviour must stay exactly as it is today.

Right now PLAppService is one non-partial class on top of BaseBusinessAppService. It holds everything in a single body. That includes the constructor that passes a new PLValidator to the base class, and the import mapping that reads plus_price and the four limit columns with TryDec. It also includes GetFooterDTO, which always returns one "合计" row, and CreateNewMaster, which draws a "PL" sheet number and pushes end_date to 23:59:59 of its day. On top of that sit the export overrides that prefix "优惠方案" and fix column ordinals 0 to 13, and AfterStop, which runs pr_vip_plus_iteminfo_update with the Draw update type. Several overrides have empty bodies or only call the base method. They add noise around the methods that carry real domain rules, such as the detail lookup, the item filter builders, update, delete and the approve flow.

The need is about organisation, not behaviour. I want a reader opening this file to see the plan-specific logic first. The routine overrides should sit in another part of the same class. KBAppService and PFAppService have the same shape and get the same treatment. Their constructors, service fields, ResetTableColName, CreateNewMaster, CompletePriceInfo and where-expression builders leave the main file in the same way.

I'm marking the class partial and moving members whole into another part, not deleting them or pushing them up into the base class. Those overrides are specific to this sheet type, with its prefixes, captions, column names and procedure arguments, so they don't belong in the shared base. Dropping the empty or pass-through overrides outright is tempting, but whether the base defaults match them still needs a look. For example, the base RefreshImportDetailDTO or CompletePriceInfo may do work that the empty override currently suppresses. Moving them unchanged keeps that question out of this refactor. The region markers stay in place, so the layout of this file still mirrors the base class's hook groups.

The main risk is that something is left out. If the PLValidator constructor doesn't exist in some part, the class falls back to whatever base constructor is available, or fails to compile. It then loses validation before save. A missing GetMasterDTO or CreateNewMaster would break compilation or creation. A missing DealApproveReturnMasterDTO would stop isApproved, confirm_man and work_date from reaching the client. A missing AfterStop would silently skip the discount-table update on stop. I need to make sure every moved member keeps its exact signature and access modifier. The partial declarations must also agree on base class and generic arguments. The doc comments should move with their members.

Using directives also need attention. The moved code uses SqlParameter, SqlDbType, DataTable, SheetNoService, ExportItemNoDTO and ToDataTable, so the other part needs those imports. Whether this file still needs all of its own usings needs a check afterwards. The KB and PF files already drop imports that became unused. In PF, the fields and static _isItemExactMatch must be declared in exactly one part, or the build fails with duplicate members.

Tests should pin down that nothing moved in behaviour. Creating a sheet should still yield a "PL" sheet_no, trans_no "PL", NotApproved, and an end date at 23:59:59 of the chosen day. GetFooterDTO should return one "合计" row with summed prices and limits, and a row holding only the label for an empty list. The export file names should keep the "优惠方案" prefix. The item-number export should still put plus_price in real_qty under the "PLUS价格" caption, with item_no captioned "款号". The detail export should keep the fixed column order. Stop should still call the procedure with the Draw type and raise "更新商品优惠表失败" on failure. Approve should still mark the returned DTO as approved.